For a state that belongs to none of the four refresh groups, the quoted premium after inflation adjustment comes out as zero instead of the plain total. Such states (California, for example) should have that figure equal their unadjusted total, in both annualized and modal form.

Right now the inflation-adjustment step starts ITQwInflationAdjustments and AnnualPremiumwInflationAdjustments at 0D. It only copies in ITQBeforeInflationAdjustments and AnnualPremiumBeforeInflationAdjustments when isRefresh1State through isRefresh4State says the state is in at least one refresh group. The existing comment even admits that for any other state TotalWithInflationAdjustment ends up 0. The refresh blocks after this probably build on these running values, so the cure is to always seed them from the before-adjustment figures. Then refresh states behave as before, and other states just carry the unadjusted total through. I prefer this to adding an else branch or special-casing at the output, because it removes the guard entirely.

A test should price a non-refresh state and check that TotalWithInflationAdjustment.Annualized and .Modal equal Total. It should also check that refresh-state quotes, including one in all four groups and a monthly mode, keep their expected premiums.